The Business Central OData calls, GetODataResultString and the POST method beside it, create a new HttpClient on every call. Neither that client nor the response it returns is ever disposed. Under steady use this lets connections and sockets pile up until the garbage collector happens to run, which can exhaust resources on a busy service. Both methods should release their client and response once the body has been read, and their results should stay the same as today.

Right now both methods get an auth token and build a fresh HttpClient. They set the Accept header to application/json and add the Authorization header. Then they block on GetAsync or PostAsync with .Result and read the body through a StreamReader in UTF-8, whatever the status code. The StreamReader is already in a using block, but the HttpClient and the HttpResponseMessage are just left for the GC. Every call therefore leaks a handler and a response until finalization. The smallest fix that keeps behaviour the same is a using declaration on the client and on the response in each method. Disposal then happens at the end of the method, after resultString has been filled, so error JSON still comes back as text.

A shared static client would also stop the socket churn. But these methods set the per-call Authorization header on DefaultRequestHeaders, so sharing one client would mean rewriting header handling to work per request. That is more than this fix needs. The StringContent in the POST method probably gets disposed together with the response's request. I'd still check that before relying on it. The same leak pattern shows up in BaseApiService, FactoryApiService and the WebClient use, so those get a matching cleanup. A test should pin down that both methods still return the body for both success and error status codes, and that repeated calls don't throw ObjectDisposedException.